When the last listener unsubscribes from a GameObject argument event handler, the component destroys itself. Unity only carries out that destruction at the end of the frame, though. If code subscribes again in the same frame, it gets back the dying component, and the new listener disappears with it. Unsubscribe calls in that frame can also hit the dying component. Re-subscribing in the same frame after emptying a handler should work reliably.

Right now, removing the last delegate from `_internalEvent` calls `Destroy(this)`. The intent is that the next UseEventHandler creates a fresh component through `go.EnsureComponent<TEvent>()`. The catch is that Unity's `Destroy` is deferred. Until the end of the frame the component still exists, and `GetComponent` still returns it. So a subscribe that follows an unsubscribe in the same frame probably gets the doomed instance back from EnsureComponent. The handler attaches there and is lost when the destroy goes through. The unsubscribe path has the same problem, because it uses `GetComponent` and can pick up the dying instance instead of a live one.

I want the component to record that it is dying. I'll set a `_destroyPending` flag right before `Destroy(this)`. Calling `DestroyImmediate` would avoid the flag, but it is discouraged at runtime and risky inside event callbacks. Checking Unity's null semantics is no help either, because the object compares non-null until the frame ends. With the flag in place, a helper that walks `GetComponents<TEvent>()` and returns the first instance not flagged covers both paths. On subscribe, if EnsureComponent hands back a flagged instance, I look for a live sibling, and if there is none I call `AddComponent<TEvent>()`. On unsubscribe, I use the helper directly.

Edge cases: a GameObject can briefly carry two components of the same type, one dying and one live. If there is subscribe, unsubscribe, subscribe in a single frame, the flags should chain cleanly. A test should unsubscribe the last listener, subscribe again in the same frame, wait a frame, and confirm that `SendEvent` still reaches the new listener.